The start-and-pick test checks the "no valid random file" case only through the Insert key. It should exercise every way of asking for a random file, the shortcut key and the insert-random button, and confirm each leaves the list and status unchanged.

Right now, after the list reaches four files (d.png last, "File: 4/4"), the test presses Keys.Insert once. It then checks that the list still holds 4 entries and that LabelStatus reads "Could not find a valid random file". The insert-random action is probably reachable through the slash key (Keys.Oem2) and through BtnInsertRandom, so I want the test to cover both entry points. I need to check the key binding in the form before relying on it.

I'll run the same assertions against each trigger in turn: the file count stays 4 and the status message repeats. Running the second trigger right after the first also shows that a repeated failed pick does nothing. The LabelTotal check ("Total Files: 4") stays after both triggers. The harness now records any unexpected BetterMessageBoxDialog and fails the test in Run, so this also pins down that a failed pick only reports through the status label and never opens a BetterMessageBoxDialog.